When an ornament loads more than once on the same character, for example through both Start and Set, or again after a save, the previous ornament object is left behind. The PreSave handler also gets subscribed again each time. The renderer loop changes the sorting order of every mesh on the character, not just the ornament's. Loading again should leave exactly one ornament, one save hook, and the character's own renderers untouched.

Right now the load routine instantiates the prefab into _ornamentObj, placed 1000 units up under charac.myShape, with no regard for an earlier instance. The comment says clearing _isStarted before save lets Start or Set run the load again. Each extra run therefore orphans the old object and adds PreSave to SaveAndLoad.Instance.preSaveAction one more time. After that, GetComponentsInChildren is called on charac itself, so every MeshRenderer under the character gets the buff sorting order and is registered with myAnimation.AddChildRenderer, just as the comment states.

My fix is to destroy the existing _ornamentObj before instantiating a new one. I use DestroyImmediate so the old renderers are gone right away rather than at the end of the frame. I also scope the renderer query to _ornamentObj. For the handler, I remove PreSave before adding it; that makes the subscription idempotent and is harmless on the first call. One thing still needs a look: whether AddChildRenderer keeps references to the destroyed renderers. A test should load the ornament twice and check three things: only one ornament object exists, PreSave fires once per save, and the character body's sorting order is unchanged.